Return lines sometimes get a positive salesman commission. When a return line's commission is already negative, as with an "R" rate on a negative Amount, the sign is flipped again and the commission turns positive. That overpays salespeople on returns. Every return line's commission should come out negative.

Right now, when flow.Amount is negative, the mapping multiplies flow.SalesmanAmt by -1. This runs after any recomputation, so it also hits a copied SalesmanAmt. That works when the value arriving here is positive, as with the "M" and "N" cases. But an "R" rate applied to a negative Amount probably already produces a negative commission, and the blind flip turns it positive. The cause is that the code assumes the incoming sign instead of enforcing the outgoing one.

Rather than adding a special case for "R" or checking the sign before flipping, I will set the value to -Math.Abs(SalesmanAmt.Value). That makes the result negative whatever its incoming sign, and it still covers copied amounts. Taking .Value assumes SalesmanAmt is non-null at this point, which is worth a check, since multiplying a null nullable quietly stayed null. The test should keep the existing M and N return expectations (-2 and -7) and add a negative-Amount "R" line whose commission stays negative.